The XY chart control shows four pen panels, a large combined chart with its grid, axis unit and scale labels, and a zoom scroller. Once it is constructed, none of these pieces is connected to its view model. The pen Clear and Pen Up controls have no effect. The unit, scale and zoom labels do not follow the view model. The charts and grid do not redraw when the view model's timer or settings call for it, and zoom changes requested by the view model never reach the scroller. The control should respond to its view model the way the rest of the page does.

Right now the constructor creates `ViewModel`, hands it the control's `Dispatcher`, calls `Initialize()`, and then stops. Nothing connects the view model to the four pen canvases (`Grid1`–`Grid4`), the large chart `Grid5`, the grid canvas `Xy1_grid`, the `XyZoomCtl` scroller or the scale text blocks. The view model already exposes `XyInvalidateRequest`, `GridInvalidateRequest` and `XyZoomChecgeRequest` as event aggregators, but nothing in the control subscribes to them, so its requests go nowhere. `ViewModel` is also a public field. Bindings built by `ConnectPen` and `ConnectAxes` start their paths at it, and a binding path needs a property to resolve. So I'm turning it into a property with a private setter, which keeps assignment inside the control.

In the constructor, after `Initialize()`, I call the existing helpers. `ConnectPen` runs once per pen with its clear button, pen-up control and canvas. `ConnectAxes` gets the unit texts, the scroller, `Grid5`, both arrays of five scale labels and the zoom labels. `ConnectViewModelEvents` runs for the scroller, `Grid5` and `Xy1_grid` under ids 46, 48 and 49. Those ids have to match what `ConnectViewModelEvents` expects for each element, and I need to check that before relying on them.

For redraws I'm subscribing to the view model's Prism events instead of giving the view model references to the canvases. That keeps the view model free of controls. The redraw handler invalidates all five chart canvases. The grid handler does the same and also invalidates `Xy1_grid`. The zoom handler marshals `ChangeView` through the `Dispatcher`, since the view model's timer may publish off the UI thread. The invalidate handlers run on the publisher's thread, so whether canvas `Invalidate` is fine off the UI thread probably needs a look. I pass `keepSubscriberReferenceAlive: true`, which keeps the control alive as long as the view model's aggregators are. That is fine if the two share a lifetime, but it is worth confirming.

A test should pin down three things. Publishing on `XyInvalidateRequest` invalidates the five chart canvases but not `Xy1_grid`. `GridInvalidateRequest` invalidates all six. A `ZoomInfo` published on `XyZoomChecgeRequest` ends up as the scroller's offsets and zoom factor. It should also check that the pen controls and scale labels follow changes to the view model.